In the import code, the loops that collect supported file extensions use a vague loop variable named str. A reader has to work out what it holds. Renaming it so that each item is plainly an extension would make these import paths easier to follow and maintain, with no change in behaviour.

Two places build the extension list in the same way, and one of them sits in ImportItemsFromVideoConferenceRecording. Each walks importSupportFileList when it is not null, upper-cases every entry, and adds it to exetensions so that file names can later be matched without regard to case. The loop variable is called str, which says only that it is a string. It does not say that each element is a file extension. I will rename it to extension in both loops so they read the same and match the comment about upper-casing extensions.

I am keeping the change to the rename. Fixing the misspelled exetensions list, or pulling the two copies into one helper, would touch more code and is worth doing separately. I also leave the null check and the ToUpper call as they are, since behaviour should not change. Because this is purely local, existing import tests that match extensions case-insensitively should still pass unchanged.